The tax rule response reports the wrong value in IdImpostoRegraExterno. It currently echoes the foreign CFOP id (ID_CFOP_EXTERIOR) instead of the rule's own external identifier. Consumers of the response that correlate tax rules with an external system therefore get a CFOP number where they expect a rule id. The response should carry the rule's real external id.

Right now the mapper that builds ImpostoRegraResponseData sets IdImpostoRegraExterno by copying ID_CFOP_EXTERIOR. A null CFOP yields null, and otherwise the same number is passed through. The comment above the mapping even documents this as known behaviour, next to the other quirks: IdAgrupadorRegraLocal repeats ID_AGRUPADOR_REGRA_FILIAL, and IdSistemaIntegracao is always null. The CFOP value is already exposed correctly as IdCfopExterior, so the external rule id field just duplicates it and is wrong. The fix is to map it from the entity's ID_IMPOSTO_REGRA_EXTERNO column directly. Both sides are presumably nullable ints, so a plain assignment should compile and no null-conditional cast is needed. I also trim the comment so it only mentions the quirks that remain. I leave the other two quirks alone, since they are outside this request.

I still need to confirm that the entity has ID_IMPOSTO_REGRA_EXTERNO with a compatible type. I also need to check that the query feeding this mapper actually loads that column. A test should build an entity whose ID_CFOP_EXTERIOR and ID_IMPOSTO_REGRA_EXTERNO differ. It should assert that IdImpostoRegraExterno equals the latter and IdCfopExterior the former. It should also cover a null external id with a non-null CFOP.